The work counter-shift clamp is only half tied to the configurable maximum. The upper bound follows the max-shift setting, but the lower bound is a fixed -0.008 m. Changing that setting then gives lopsided limits. Both directions, right/left and forward/back, should be capped symmetrically by the same setting.

Right now `workCounterRight` and `workCounterFwd` clamp their raw offsets between a literal -0.008f and `MaxWorkCounterShiftMeters`, and then scale by `workWeight`. The comment above describes the cap as ±0.008 m, so the intent is clearly symmetric. The literal only agrees with the constant by coincidence. If anyone tunes `MaxWorkCounterShiftMeters`, the negative side stays pinned at -0.008 m. The counter-shift would then behave differently for hands to the right than to the left, and for far reach than for near reach.

I'll make the lower bound the negation of the same constant in both clamps, so a single value governs the range. I won't add a separate minimum constant: the design says ±, and two knobs would invite the same drift. The surrounding comment and its example use 0.008 m, and they need a check against the constant's current value.

A test should set up large positive and large negative `rightProj` and `fwdProj - 0.18f`. It should confirm the results are ±`MaxWorkCounterShiftMeters` times `workWeight`, with equal magnitude on each side.